The next/previous annotation selection code in the view model uses a three-way branch to wrap around the chart's annotation list: index in range, else first or last if any exist, else null. It is wordier than it needs to be. I want it simplified with no change in behaviour when cycling through annotations.

When stepping forward, the code takes Project.ActiveChart.Annotations[index] if index is below Count. Otherwise it checks Any() and picks First(), or sets ActiveGraphic to null when the list is empty. Stepping backward mirrors this with index >= 0, Last() and null. In both directions the Any()/First() and Any()/Last() pairs followed by a null fallback are exactly what FirstOrDefault() and LastOrDefault() do, so each wrap-around branch can shrink to one call.

Behaviour stays the same. Annotations looks like a reference-type collection, so the default is null, as before. An empty list still yields null, and HighlightGraphic still receives ActiveGraphic afterwards. I keep the explicit index checks because replacing them with a modulo would change how indices out of range are handled. A test should cycle forward and backward past both ends of a non-empty list and check that it wraps to the first and last items. It should also check that an empty list gives null.